Lookups that search the data context before the database skip entities already marked for deletion but not yet saved. A record deleted in the current context can then come back from the store as if it still existed. Lookups should recognise pending deletions in the context.

The NODPART lookup scans the ObjectStateManager for NODPART entries that are Modified, Added or Unchanged, then falls back to the database. A NODPART deleted in this context but not yet saved is Deleted in the state manager, so the scan never sees it. The store still has the row, so the lookup can return it. The same filter appears in the NODENTRY, VXBUILD, SYSDAT, TOFP, NODUDC, LSUDC, PT, SYSLIST and PARAM lookups. The PT and PARAM methods already check for Deleted inside the loop, and comments there say that check can never match.

The fix is to add EntityState.Deleted to the state mask everywhere, so a match on a deleted entry can stop the search. The lookup must not simply hand back the deleted entity. In this method I still need to check what the loop body does when the matching entry is Deleted. It probably needs the same "return null" as PT, not the returned rec. A test should delete a NODPART, then look it up before SaveChanges and expect no live record.